The button click handlers in the rich presence app name their event-args parameter "eventhandler". That name is misleading because the value is event arguments, not a handler. Rename it to follow the usual C# convention so the code reads clearly, with no change in behavior.

The four lambdas attached to btnAssetInfo.Click, btnConnect.Click, btnSaveData.Click and btnMain.Click each take (o, eventhandler). The second parameter holds the click's event args, so calling it "eventhandler" suggests the wrong thing to anyone reading these handlers. The conventional WinForms shape is (sender, e). I am renaming only the second parameter to e and leaving o alone, so the change stays small and focused on the misleading name. Renaming o to sender would be reasonable, but it isn't needed to fix the confusion.

I need to check that none of the lambda bodies use the old name. Each body as far as I can read it starts with CopyBoxes(). If a body did use eventhandler later on, the rename would stop it compiling. I also need to check that no local called e is already in scope at these points, because a clash there would break the build. Behavior does not change, so no new test is needed. A build, plus clicking each button once, is enough to confirm it.